When an inspectorate saves a search template (a set of parameters with a name and note), re-saving it overwrites a matching template from any inspectorate, possibly another inspectorate's. Re-saving should replace only the template that belongs to the saving inspectorate and leave other inspectorates' same-named templates untouched. It should still fail when that inspectorate has no matching template.

Today ReSaveConfiguration in SetOfParametersDAO looks up the existing template by Name and Note alone. When another inspectorate owns a template with the same name and note, the one replaced is probably whichever the lookup finds first. The existing test encodes this: it seeds only a template for `other` and expects the re-save by Current.Inspectorate to succeed and leave a single row that now belongs to the current inspectorate. So one inspectorate can take over another's saved search. The lookup needs to be limited by the inspectorate of the incoming SetOfParameters. I also need to check the DAO code for a simple filter added in memory, and probably limit the query itself so only the owner's row is matched.

The test changes with it. It seeds "Поиск"/"по ГРЗ" for both `other` and Current.Inspectorate, then re-saves for the current one. Afterwards exactly two templates should exist. The current inspectorate's row should carry "Grz=2", and `other`'s row should keep its old parameters. The InvalidOperationException case stays: a re-save for `other` with a note ("по VIN") that has no match must still throw instead of creating a template or picking someone else's.